The combo handling code carries dead weight that shows up as compiler warnings and confuses readers. There are locals that are assigned but never read, arrays that get allocated only to be overwritten, and a block that reads a combo's selected index and then throws it away. I want this cleaned out so the warnings go away and the logic is easier to follow. Behaviour must stay exactly the same.

In the CALC branch, the code puts 100 into a local called fOut, converts it with Convert.ToString, and stores the result in _comboValueDict. The literal "100" gives the same stored value. In the SETCOMBO path, comboInx is set to 0 and later to dependant.Items.Count, but nothing ever reads it. dFront starts as a new string[10]. From the code around it, it is probably always assigned before it is read, but I need to confirm that every path assigns it, or the compiler will reject the bare declaration. The `if (backer != null)` block only copies SelectedIndex into a local that goes out of scope at once, so it has no effect. That getter probably has no side effects on ComboBoxEx, but it is worth a quick look.

I'm removing these rather than wiring them into anything. Nothing suggests they were meant to feed later logic, and inventing a use would change behaviour. The same sweep covers other files with unused ProjectVariables instances, trace strings and placeholder arrays. Those need the same check: any constructor side effects must still happen, or be shown not to matter. A test should pin down that CALC stores "100" for the input key, also when that key already exists, and that SETCOMBO still sets the dependant's SelectedIndex as before.